The progress dialog's public methods for drawing the percent and the done/total document count are misspelled "Dispaly". They should be spelled "Display" so callers and anyone searching the code find them under the expected name. The same cleanup applies to other misspelled identifiers across the converter.

The progress form exposes fnDispalyGraphicsPercent and fnDispalyGraphicsDocs. Both refresh PROG_DLG_PROGRESS_BAR and draw text over it with CreateGraphics, and they write to the same spot. The behaviour is fine. Only the names are wrong, and a typo in a public member tends to get copied into every caller and makes searching for "Display" miss it. I'm renaming them to fnDisplayGraphicsPercent and fnDisplayGraphicsDocs and leaving the bodies and doc comments untouched. I'm not adding an old-named forwarding wrapper, because the callers all live in this project and can simply be updated.

The caller that ticks progress and the one that reports docs done both check m_fmProgress.Visible before calling, and those calls have to switch to the new names. I'm also fixing the sibling typos in the same pass: get_p_xmlfie becomes get_p_xmlfile, LoadStringsFromLangDll becomes LoadStringsFromLangIni (it reads an ini, not a DLL), and the misleading locals szClassInfo and namwTagNodeCount get proper names. Since this is a pure rename, a clean build is the main check. I'd still confirm nothing calls these methods by reflection or string, and that the progress bar still shows the percent and the "n/total" text.